When a report is built, each test result row added to the report dataset's 报告结果 table does not line up with that table's columns after the record Id. The result state, method name, remarks and group fields should land in their intended columns so printed reports show each value in the right place.

Inside the loop over result items, the code calls Add报告结果Row with a long positional argument list. It passes the row number, the English and local item names, the result, the bound string built by Data.Common.BasCommon.ToBundJson, the unit, and temp.Id.ToString(). Then comes a run of nulls before Data.Common.BasCommon.ToResultStateStr(temp.ResultDes). That run has one null more than the columns between Id and the state column. Every argument after it, including the state, MethodName, ItemDes, Remarks, GroupName, GroupOrder and the 9999 that follows GroupOrder, probably sits one position off from the column it is meant for. It may also simply no longer match the generated row method's parameter count.

The fix is to drop that single extra null and keep everything else as it is. Renaming or reordering the columns would ripple into the report templates. Because the arguments are positional, I still need to check the generated 报告结果 row signature to confirm the count and order. A test should build a report and assert that the state, method, group name and group order values read back from their named columns.